On devices whose culture uses a comma as the decimal separator, such as German, the csv tables load their decimal values wrongly or not at all. Affected fields include hero attack speed, skill damage and crit values, wave and map difficulty, gift prices and buff effects. The files always write '.' decimals. They should load the same values regardless of the device's regional settings, so the game balance does not change with locale.

Every float field in the table loaders is read with plain float.Parse, which uses the current culture. Under de-DE a value like "1.2" either fails or has its '.' taken as a group separator, so it comes out as 12. Some comments even say the file's separator must match the device, which nobody can guarantee. The csv files are fixed data written with '.', so I parse with CultureInfo.InvariantCulture. I am not rewriting the files or forcing a process-wide culture, because the UI may still want local formatting. I need to cover each loader: HeroData (atkSpeed, skillper), SkillData, TeemoSkillData, ItemData, MonsterWaveData, giftData, and the map level loader. GenScript also needs the fix, both in the float.Parse it emits for generated code and in its own TryParse type detection. Any other float.Parse or TryParse on table data probably needs a search too.

The test sets CurrentCulture to de-DE and restores it in a finally block. It then calls Game.FreshPrefs and Game.Reload, and asserts one known value per affected field except skill buffTime and item buffEffect. Those are hero 40031, skill 500014, map level 100201, wave 10020101, Teemo skill 82001 and gift 101. Values like 1.2 and 0.99 show the failure mode of a dropped decimal point.